The tree tests leave two behaviours unchecked. The first is that ticking a checkbox in the project tree marks the projects below that node for the reports. Unticking a child node or the parent should remove those projects again. The second is that a property can sit one level deeper, under a district below a region. When such a property is selected, the grid should list its projects, and clicking a project name should select that project in the tree. Dropping an unassigned project on the property should assign it there. Both behaviours need tests so they do not break unnoticed.

The current `TreeTests` cover several things. Selecting a property node fills the project grid. The text filter narrows the grid and persists in `PMMain.pSuchparameter` across node changes. Clicking a project name selects it in the tree. Unassigned projects can be dropped onto properties. Nothing covers the checkboxes on the tree, even though `PMMain.SelectedProjekts` is what the reports read. Nothing covers properties that are not at the usual depth either. Both paths can break silently, so I want tests that pin them down.

For the checkbox test I open the form with `OpenPMMain(100)` and set `Checked` on the "Region Nord" node. The set should then contain 1000001, 1000002 and 1000003. I sort it before comparing because the order is not part of the contract. Next I uncheck "Rathaus Nord", which should leave only 1000003. That shows the uncheck cascades through the subtree and does not clear everything. Finally, unchecking the region should empty the set. I call `Application.DoEvents()` after each change, because the check handling probably runs through events.

The level-three case needs data the standard fixture lacks. I call `ResetData(100)` and then insert two `fmsproject` rows: a district "Bezirk Ost" and, beneath it, the property "Bauhof Ost" with key '100004'. I also insert a project "Parkplatz Bauhof" whose `rkv_id` points at that key. The tree is built from the data when the form opens, so I cannot use `OpenPMMain` here. I construct `PMMain` myself after the inserts and show it in a `Host.HostWindow`. The test selects "Bauhof Ost" and expects the grid to list "Parkplatz Bauhof" under `colName`. That is a different column from the `colProjektname` used at the usual depth, so this grid is probably built differently. Clicking that cell should make the project the selected tree node. Dropping "Heizung Schule" onto the property should write '100004' into its `rkv_id`. Judging by the query, that is probably project 2000002. If the production code only handles properties at a fixed level, it will need adjusting; that still needs a look.

While I am in the file I tidy two things. `ProjectCount` has a single caller, so I inline its query into the assertion. Because the assertion no longer goes through `CInt`, I compare against `3L`. The count probably comes back as a 64-bit integer, and `Assert.Equal` would not match an `Integer` against a boxed `Long`. I also move the `filter` local in the filter test to after the node switch. Before the switch I set the text inline, and after the switch I look up the textbox once and reuse it for the assertion and the reset. Since the grid is re-fetched after the switch, the textbox may be too, so this reads more honestly than reusing a variable from before the switch.

In the drawing-node test I add a short comment. It explains that the hand-built `cFMSTreeNode` mirrors the node the tree makes for DWF files, so a reader sees why it is constructed manually.

What the new tests must pin down is the exact contents of `SelectedProjekts` after each check change, including the empty case. They must also pin down the grid rows and click navigation for a deeper property, and the `rkv_id` written by a drop on it.